The plant-type checks that decide which grid columns show and what they are titled use several alias names for the same plant kind: DE_PLANT, HJB_PLANT, PC3, PC4, Operations, TYPE_DRY_MIX and others. A reader cannot tell which of the login tree's plant kinds (single-path liquid feeding, liquid minerals, dry feeding, mill, ventilation) a branch is for. I want these checks to name the plant kind the way the login tree does, with no change in behaviour. Aliases that nothing uses any more should leave the enum, but only where that does not change the name ToString() gives.

The grid setup in this file branches on the plant type in three places. The remote-scale grid picks its hidden and ordered columns by checking `ClientObjectHolder.Instance.Plant_type` against HJB_PLANT and then DE_PLANT. The event-log grid uses a switch on `this.coh.Plant_type` with DE_PLANT and HJB_PLANT cases, and each case has its own hide list and position list. The scale-content grid retitles ActualContentKg and TotalConsumption for HJB_PLANT only. In the enum, DE_PLANT is defined as SINGLEPATH, and its comment points at these remote-scale and event-log uses. HJB_PLANT is probably an alias of LIQUID_MINERALS in the same way, and I want to confirm that in the enum before I touch it.

The problem is readability, not behaviour. PLANT_TYPE has many names per value, because a name used for one of the login tree's kinds takes that kind's value. The code compares values, so DE_PLANT and SINGLEPATH already behave the same. To someone reading it, though, "DE_PLANT" and "HJB_PLANT" say nothing about which kind of plant gets which columns. I will replace each alias with the login-tree name for its value: DE_PLANT becomes SINGLEPATH and HJB_PLANT becomes LIQUID_MINERALS. The compiled comparisons stay identical, so every plant keeps the columns and titles it has today.

Another approach would be to leave the aliases in place and add comments. That would only spread the confusion, because the same renaming is needed across the other screens: the general settings remote-scale grid, the scales selector (TYPE_DRY_MIX becomes MILL), and the mill power form (Operations becomes DRY_FEEDING, PC4 becomes LIQUID_MINERALS, PC3 becomes SINGLEPATH, Operations_FRIENDLY becomes MILL). Using one vocabulary everywhere is what makes the branches comparable. The remote-scale logic here and in the general settings screen should end up reading alike.

The tricky part is the enum. Once no code uses aliases such as DE_PLANT, COMPOUND or BIRD_FARM, I would like to drop them. However, ToString() returns one of a value's names, and it is found by a binary search over all members. Removing a member shifts that search and can change which name a value prints as. That name may show up in logs, stored settings or anything that round-trips through Enum.Parse. So for each alias I remove, I have to check that the name ToString() gives for its value is unchanged, and keep an unused alias wherever dropping it would change the result. I will also update the enum's summary so it explains why some unused names remain.

Other edge cases: the switch must not end up with two case labels of the same value. Replacing DE_PLANT with SINGLEPATH and HJB_PLANT with LIQUID_MINERALS keeps the labels distinct, provided those are the true values. The comment "HJA and MM plants keep the default columns" and the "Any other plant type keeps the full default column set" note describe the fallthrough and still hold. Every other file that mentions a removed alias must be renamed as well, or it will not compile. The compiler will catch those, but any reflection or string-based parsing of the old names needs a separate search.

Tests should check that each removed alias had the same value as its replacement, so the renames cannot change behaviour. They should also record ToString() for every PLANT_TYPE value before the enum edit and assert those names are unchanged afterwards. Finally, for SINGLEPATH and LIQUID_MINERALS, the remote-scale and event-log grids should produce the same hidden columns and column order as before, and the scale-content titles should still change only for the liquid minerals plant.